The route optimizer client's binding setup uses the bare literal 2147483647 for its message size limits. That number is opaque to readers and easy to mistype. It should read plainly as "the largest int", with the client's behaviour left the same. Related hard-coded defaults elsewhere are being given names as well.

In GetClient, the BasicHttpBinding gets its size limits from the literal 2147483647. It is assigned to MaxReceivedMessageSize twice and to MaxBufferPoolSize once. The value is exactly Int32's maximum, so writing int.MaxValue keeps the number and makes the intent obvious. This matches the wider cleanup, where magic default coefficients become named constants. A project-specific constant would be heavier than needed when the framework already names this value. The int converts to these long-typed properties, so the stored numbers do not change.

The duplicate MaxReceivedMessageSize assignment is probably meant to be MaxBufferSize. I'm keeping it as written so this stays a readability-only change with nothing new to test. That pairing still needs a look later. Existing tests only need to confirm the binding values are unchanged.